The repel effect stores the target's starting position in a private field misspelled as starPos. The name reads like "star position" and misleads anyone maintaining the push logic. Please give it a name that clearly says it holds the start position, with no change in behaviour.

When the effect begins, it records the target's position in starPos, right before it picks the push distance from chiefDis or troopDis by role type. On each update it moves the target by posOffset and returns true while the squared distance from starPos is still below distance. The comment next to that check already speaks of "where it started", so the field name is a typo and not a separate idea. Renaming it to startPos makes the name match its meaning and the comment.

The field is private, so only its declaration, the assignment when the effect starts, and the distance check in the update use it. No other file needs to change. I keep this a pure rename and leave the logic and formatting alone, so the behaviour stays exactly the same. There is no new behaviour to test. A compile, plus the existing behaviour of a repelled target, is enough to confirm nothing moved.